This service still answers two access lookups that it should not own: the list of access-request types mapped to an application access role, and the group-structure rules that grant access for a role. Having them here as well as wherever those request types are meant to be handled leaves it unclear which code answers them, and can get in the way of bringing the core module up. I want this service to keep only its own role lookups, so each of these two request types is answered in exactly one place.

Right now this service has a Get for ApplicationAccessRoleAccessRequest. It returns every mapping row when ApplicationAccessRoleId is 0 and otherwise filters by that id, which may give an empty list. It also has a Get for ApplicationAccessRoleApplicationGroupStructureRequest. That one filters by ApplicationAccessRoleId only when it is not null, and always restricts to rows where Access is true. Around them sit the single-role and access-role lookups, which stay as they are. ServiceStack routes each request DTO to one handler. My guess is that these two request types also get a handler in the access service that the core module registers, and that would be a conflict. I still need to check that before I delete anything, because if nothing else handles these types, removing them here drops the endpoints completely.

I prefer deleting the two methods over renaming or rerouting them. Keeping two copies invites drift, and the other service is the natural home for access-structure queries. Before I remove them, I have to confirm that the remaining handler keeps the same behaviour. That means 0 still returns all mappings for the first type. For the second, a null role id still means no role filter, and only rows with Access true come back. Callers might rely on either rule.

A test should build the module through the test host with CoreModule. It should check that registration succeeds and that a request of each removed type still reaches a single handler and returns the filtered rows. The existing role lookups here should keep working. The host-based access tests for the toggle request also need the module to load cleanly, so they give an indirect check too.